In the test helpers, Serve and Install each build a path under a base folder, create its parent directories and write the text, with the same three steps in both. Make them share one implementation so the write logic lives in a single place and cannot drift.

Serve combines Folder with the relative path, creates the parent directory and writes the text, then returns a fake URL under http://updates.example/. Install does the same against BaseDirectory and returns the full file path. The only real difference is the root folder and what the caller gets back, so I want one private static helper. It takes the folder, the path and the text, does the combine, directory creation and write, and returns the file path. Install can return that value directly. Serve ignores it and keeps building its URL.

I keep the helper static because Install is static, and Serve, an instance method, can still call it with its own Folder. Behaviour should not change. Nested paths still get their directories created, and Install still returns an absolute file path. The existing tests that use Serve and Install should pass unchanged, and no new test is needed.